On Mono, the print preview of a landscape report comes out wrong: the page images are drawn on paper of the wrong orientation, so the preview does not match what gets printed. Printing from the preview's print button must still use the printer's real landscape settings. The preview window should also close when Esc is pressed, as the program's own dialogs already do, so users get consistent keyboard behaviour.

Right now the preview method hands the document to a PrintPreviewDialog as it is, and on Mono the toolbar's print button is hooked up by hand to call doc.Print() with a StandardPrintController. Mono's preview works out its page image size from PaperSize alone and ignores Landscape, so a landscape page is shown on portrait-shaped paper. I could change how the report document sets up its pages, but the printer path is already correct, so I would rather not touch it. Instead, I always keep a clone of DefaultPageSettings for printing, and only on Mono (detected through Type.GetType("Mono.Runtime")) and only when the page is landscape do I change the document's settings. Then I set Landscape to false and give the document a PaperSize of the same name with width and height swapped. The print button handler puts the cloned settings back just before Print and restores the preview settings in a finally block, so the preview still draws correctly if the user prints again or if printing throws. On .NET, or for portrait reports, forPrint and forPreview describe the same settings and nothing changes.

For Esc I turn on KeyPreview and close the dialog on Keys.Escape. A test should check that a landscape report previews with swapped paper dimensions on Mono, and that printing gets the original landscape PageSettings.